The COM stream adapter's CopyTo ignores the count it is given. It allocates a buffer of exactly that size and then copies until the source stream is exhausted, so asking for 3 bytes copies everything. A count of -1, which COM callers use to mean "the rest of the stream", cannot be handled because the buffer size comes straight from the count. Read and Write also break when a count above Int32.MaxValue arrives. CopyTo should copy exactly the requested number of bytes, or fewer at end of stream. An all-bits-set count should copy the remainder. Large counts should not fail.

Today CopyTo does `new byte[count]` and reads `(int)count` bytes per pass in a do/while that stops only when a read returns zero. That causes two separate bugs. The amount copied is unrelated to `count`, so the loop always runs to the end of the source. The buffer is also sized by the caller's count, so -1 cannot produce a buffer at all, and a large count allocates a huge one. Read and Write have a related bug. They compute `Math.Min((int)count, Int32.MaxValue)`, but the cast happens first. A uint above Int32.MaxValue wraps negative, Min keeps it, and the negative length goes straight to the underlying stream call.

For CopyTo I'll reinterpret `count` unchecked as a ulong, so -1 becomes all bits set. That value is large enough that the loop effectively means "until end of stream", and it needs no special case. I keep a running `bytesLeft`. The buffer is sized to the smaller of `bytesLeft` and a fixed 81920-byte constant, and each read asks for the smaller of `bytesLeft` and the buffer length. After each read I subtract the bytes read, and the loop continues only while the read returned something and `bytesLeft` is still positive. A fixed chunk keeps memory bounded, and a small count still gets a small buffer. The buffer is reused across passes, as it is now. The read/write pointer accumulation stays as it is and now simply adds up smaller chunks.

For Read and Write the fix is to take the minimum on the unsigned value first and cast afterwards, so anything above Int32.MaxValue is clamped to Int32.MaxValue instead of wrapping. The comment in Read has to change too, since it currently describes the wrapping behaviour. Edge cases: a count of zero gives a zero-length buffer, the first read returns zero, and the loop exits after one pass. A source shorter than the count ends on the zero read as before.

A test should use a five-byte source. CopyTo with count 3 should leave exactly the first three bytes in the destination, and both pointers should read 3. A second CopyTo with -1 and null pointers should then append the remaining two bytes, so the destination holds all five.